The Transcription client's manage API exposes separate synchronous and asynchronous interfaces, but no single type covers both. Callers who want to inject, mock or register one client abstraction for manage operations cannot do so. Please provide a combined manage API interface.

Right now the Transcription.Api namespace declares IManageApiSync and IManageApiAsync. The async one ends with SubmitTranscriptionRequestWithHttpInfoAsync. Nothing joins the two, so a consumer has to depend on both interfaces or on the concrete client class. I want a public IManageApi that inherits IManageApiSync and IManageApiAsync and adds no members of its own. It goes right after the async interface, with the same summary comment the generator style uses elsewhere.

This matches what the sibling files get. The Transcription discover file gains IDiscoverApi, and the Users manage and discover files gain the same pattern. One difference to note: the Users IDiscoverApi combines with IDiscoverApiExtendedAsync, not with a plain async interface. Here the plain pair is what exists. The concrete ManageApi class probably should implement IManageApi, and that still needs a look. A test can check that IManageApi is assignable to both parent interfaces, and that the client instance can be cast to it.